Several small state bugs in the mod manager need fixing. If I uncheck every mod and refresh, the old selection comes back, because an all-unchecked list is never saved. Mods whose section has no mod-name header never come back checked after a refresh, even though they were active. In the SmartEdit view, after I change a filter, Apply Changes can write into whichever entry now sits at the old row position instead of the one I picked. Loading a new ini should also build a fresh entry list rather than reuse the one the current view is showing.

When the mod list refreshes, the code gathers the names of all checked items into coveredFiles. It rewrites ActiveMods.txt only when coveredFiles.Count is above zero. That guard is meant to protect the first refresh, when lb_mods is still empty. It also blocks the one case where the user really wants an empty selection. So unchecking everything is never saved. I'll base the guard on lb_mods.Items.Count instead. An empty list still keeps the file untouched, and a populated list with nothing checked writes an empty file. The one case I still want to watch is a list that fills but loads no mods at all; each file still adds one item under its file name, so the list is not empty and the file is rewritten.

The checked state on reload comes from ActivatedMods.Contains(ModName). For a section with no "###MOD:" line, ModName is probably null. The comment about the last section says such a mod appears under its file name. So the name saved from mf.Name is probably fname, and the lookup by ModName can never match it. Checking ModName ?? fname at both Items.Add calls makes the lookup use the same key that is saved. I still need to check that ModFile.Name really falls back to the file name in this way.

In the SmartEdit view, filteredentries is the same list object as smartentries whenever a filter box is empty. LoadINI clears smartentries in place, which empties the list the view may still be holding. I'll give it a new List<INIEntry> and let ChangedFilterSmartPath rebuild the view from that. This also works if smartentries has not been created yet, which is probably possible on the first load.

DGSelectedRow is an index into filteredentries. Both ChangedFilterSmartPath and ChangedFilterData replace that list but leave the index alone. ClickEntryApplyChanges only checks the bounds, so a stale index that is still in range edits a different entry. Resetting DGSelectedRow to -1 in both filter handlers makes Apply do nothing until a row is picked again. Since LoadINI goes through ChangedFilterSmartPath, loading an ini resets it too. Tests should cover these cases: unchecking all mods then refreshing leaves nothing checked; a header-less mod stays checked across a refresh; and Apply right after a filter change writes nothing.